In the settings versions view, ticking versions in the list has no effect on what gets compared or exported, because the view model never learns which versions the user chose. Ticked versions should become the set used for compare and export.

Today the page's code-behind only hides the loading overlay and calls _viewModel.PopulateData(this). Nothing connects the list box's selection to the view model, so the view model's CheckedVersions collection probably stays empty or stale whatever the user ticks. I want a SelectionChanged handler on ListBoxConfigSettings that keeps CheckedVersions in step. Rather than rebuilding the list from the control's SelectedItems each time, I apply the delta: remove whatever is in e.RemovedItems, then append e.AddedItems cast to SettingsVersion. That keeps the code-behind thin and needs System.Linq and the DataEntities namespace imported.

The markup still has to wire the handler, and the list box has to allow multiple selection, which I should check. Removal runs before addition, so an item present in both sets ends up in the list. The cast assumes every item is a SettingsVersion. A test should tick, untick and re-tick versions and confirm CheckedVersions matches the selection without duplicates.